The ad component in our game labels its full-screen interstitial ad as a "banner" everywhere. The constant holding the interstitial unit ID, the test ID constant, and the public load and show methods all say "Banner", even though they create and show an `InterstitialAd`. The coroutine field is just called `c`. In the rewarded-video handler, two unused locals are read from the reward args and never used. This misleads anyone working out which ad format plays on death, and it invites wrong ad-unit setup. The naming should match what actually happens, and the dead code should go.

Right now `Start` calls `LoadBanner`, which builds an `InterstitialAd` from the `GameBanner` unit ID and loads it. `ShowBanner` checks `ad.IsLoaded()` and shows it. `BannerTest` sits next to them with a sample AdMob ID. The rewarded flow stores the `Show(rewardBasedVideo)` coroutine in a field named `c`. It stops that coroutine from the failed-to-load handler and from inside the polling loop once `ad.IsLoaded()` is true. `HandleRewardBasedVideoRewarded` reads `args.Type` and `args.Amount` into `type` and `amount`. It then branches only on `MoneyID`, so those two locals do nothing.

The only thing wrong is naming and dead code, not behaviour. An interstitial called "Banner" is easy to misread. That matters here because AdMob banner and interstitial units are separate, and someone filling in `YOUR_ADMOB_INTERSTITIAL_UNIT_ID` could reasonably wonder which kind to create. The placeholder string already says interstitial, so the identifiers are the odd ones out.

I'll rename `GameBanner` to `GameInterstitial`, `BannerTest` to `InterstitialTest`, and the two methods to `LoadInterstitial` and `ShowInterstitial`. `c` becomes `showing`, since it holds the running show coroutine. I'll delete the unused `type` and `amount` locals. I won't keep the old method names as forwarding wrappers. Nothing outside the game's own scripts calls them, so a clean rename is simpler than carrying aliases. I also won't rename the class or the `reklama` static here; that would spread much wider than this cleanup needs. None of the string values change, so the same units get requested.

The public methods are called elsewhere. The death-count check in `DetectClicksSecondV` calls `ReklamniyPrikol.reklama.ShowBanner()` and must switch to `ShowInterstitial()`. Any other caller of `ShowBanner` or `LoadBanner` probably needs the same update, so I'll search the project for both names before building. If these methods are wired as UI button callbacks in scenes or prefabs, those references bind by method name. They would silently break rather than fail to compile, so that needs a look too. Every `StopCoroutine` call has to use the renamed field.

There is little unit-testable logic here. The check is that the project compiles, with no missing-method warnings on any serialized event bindings. In play, reaching the death count where `Die % 4 == 0` (and `GameTools.GameT.r != 1`) should still show the interstitial. A rewarded video should still grant its reward by `MoneyID` and stop the polling coroutine as before.